In the reading assessment, pressing a number key (1–5) between words still records an answer, even though no word is on screen. A stray early keypress can count as a response. Number keys should answer only while a word is showing, and a test should confirm this.

Today the reading assessment's update loop checks Alpha1 through Alpha5 whenever `started` is true and calls SelectAnswer. Nothing checks whether the center word is visible. So a key pressed in the gap before the next word, or right after the begin button, registers as an answer for whatever trial comes next. The fix in ReadingAssessment is to gate each key check on `centerShowing`. I prefer that to guarding inside SelectAnswer, because SelectAnswer probably also serves the on-screen buttons, and I don't want to change their behaviour without looking at them first.

The InsightTests loop already has a branch for when no word is showing: it types `begin` and continues. That is the natural place to pin the new behaviour. I'll have it also type "key Alpha1" there. If that press were accepted, an extra answer would be recorded and the later per-word answers, including the deliberately wrong ones that follow the `main % 5` rule, would go out of step. So the existing upload checks should catch a regression.